When either cloud count call in the control panel fails, reading the task result throws inside the continuation, so the error is never logged. Each failure should instead log its error message, so a broken cloud function is visible rather than silently swallowed.

Right now the continuation of the first ParseCloud.CallFunctionAsync call reads t.Result directly, and the comment even admits it throws if the call failed. The nested countTestedRuns continuation reads u.Result the same way. When the task is faulted, that access throws an aggregate exception on the continuation's thread. Nothing observes it, so the log just stops after "done 1" or "done 2" and the cause is lost.

I'll check IsFaulted on each task first. If it is faulted, I log the message of Exception.InnerException; otherwise I log the result as before. I'm using the inner exception because the outer aggregate's message is generic. Surrounding each Result access with a try/catch would also work, but testing IsFaulted is simpler and matches the pattern used for other Parse tasks in this project.

The second call still runs only after the first completes, and it now also runs when the first call fails. A test should fault each cloud function in turn and confirm that its error line appears. When the first call fails, the second count should still be logged.